The comm-state checks in the enable path and the spool/send logic compare the GEM communication state against a bare literal 5. Nothing says that 5 means "communicating", and the same magic number appears in several files. These checks should use a shared, named value so the intent is obvious and a change stays consistent, with no change in behaviour.

Right now EngAPI.GEM_comm_state or class_EngStatus.get_comm_state() is compared with the literal 5 in many places. In this file that happens in the early return that reports already communicating, at the top of class_EnableCommunication, inside the wait loop that breaks once communicating, and in the end check that sets end_status to -1 when the state is not communicating. The other file does the same when it decides whether to send a spooled message, whether to raise the spool flag, whether to start spooling, and whether to refuse a request. The comments there even say "state is 5", so a reader has to know that 5 means communicating.

I'll route every one of these through a single named constant, ST_COMMUNICATING, on class_const. That class probably already holds the other state codes; it still needs a look, and if the constant isn't there it has to be added with the value 5. Keeping the value exactly 5 leaves every == and != test unchanged, including the stop case, which still reports -1. A test should confirm the enable callback still gets 1 when the state is 5 and -1 otherwise.